When the list of allowed inverter combinations is grouped by sum in chunks of 50,000, any leftover entries beyond the last full chunk are skipped. A list with fewer than 50,000 entries is skipped entirely. Every combination should be grouped, however long the list is.

The loop over mZuLassendeKombinationen runs i from 0 while i is below Math.Floor(Count/50000.0), and each pass takes GetRange(i*50000, 50000) and groups it by Sum. Flooring drops the partial final chunk. For a count of 120,000, only two chunks run and the last 20,000 entries never reach the grouping. Below 50,000 the loop body never runs at all. Switching to Math.Ceiling adds that final pass. That alone would make GetRange throw, because it would request 50,000 items reaching past the end, so the count passed in must be capped with Math.Min(50000, Count - i*50000).

I keep the chunked structure as it is rather than grouping the whole list at once. The chunking is probably there to limit memory use, and the code that consumes gruppe stays the same. An empty list still gives zero iterations. An exact multiple of 50,000 gives the same number of full chunks as before. Tests should cover counts of 0, 1, 49,999, exactly 50,000 and 120,000, and check that every entry lands in some group and that nothing throws.